In MapBuilder.BuildMap, the local dictionary that groups sprites by sorting order is called `renderers`, even though its values are lists of Sprite assets and not SpriteRenderer components. That misleads anyone reading or changing the map-baking code. The dictionary should get a name that says what it holds, and the baking behaviour should stay exactly as it is.

BuildMap collects sprites into a Dictionary<int, List<Sprite>> keyed by each SpriteRenderer's sortingOrder. For each direct child it first walks the grandchildren through GetChildRend, passing the dictionary by ref, and then adds the child's own sprite once per order. After that it writes pixels into an 8192×8192 texture by iterating the dictionary. The variable is named `renderers`, yet the loop also has a local `rend` that really is a SpriteRenderer, so the two are easy to confuse. I'm renaming it to `spritesByOrder`, since that names both the key and the value.

This is a pure rename within BuildMap. The declaration, the GetChildRend argument, the ContainsKey/Add/Contains/Add calls, and the foreach over KeyValuePairs all switch to the new name. Nothing else changes. GetChildRend's own parameter name is separate; it may deserve the same treatment later, but that still needs a look. I'm not touching the documented quirks: pixels are written at each sprite's source rect, and groups aren't drawn in sorting order. Fixing those is a separate task. No behaviour changes, so there is nothing new to test beyond confirming the project compiles and that a baked map comes out identical to what it was before.